The tone detector treats a block as holding a tone only when the detected key's character code is above 5. That quietly drops any key whose code is 5 or below. Detection should instead rest only on FindKey's own "no key" result, which is 0, so that every valid key is handled.

Right now FindKey returns 0 when no key is found. The caller then tests k > 5, both before the NarrowOk Goertzel check and again when deciding whether the block is a tone. The comment justifies this with the claim that every key character code is above 5. That couples the detector to an assumption about the key table that FindKey itself never states. If a key code of 1 through 5 is ever used, that key never reaches NarrowOk, is never counted in the run/stable tracking, and is treated like silence.

I am switching both tests to k != 0, which matches FindKey's actual sentinel. I am also cutting the comment's claim about code values. Keeping a threshold and lowering it would only swap one hidden assumption for another. The NarrowOk cost is unchanged: it still runs only for candidate blocks. Whether any key can map to a value from 1 to 5, or to a negative one, is still worth a look in FindKey's table. A test should feed a key with a low code and confirm it is reported, and also confirm that a no-key block stays silent.